In UIChallengeMapButton, the unlock-effect callback stores the spawned effect in a local called `gameObject`. That shadows the inherited `Component.gameObject` property, so readers can mix up the effect with the button itself. The local should get a clear name that says it is the effect, with behaviour unchanged.

Inside the DOTween AppendCallback, the code instantiates `this.fxObj` under the button's parent and stores it in a local named `gameObject`. It then activates the effect and places it at the button's local position, moved 10 units down for `GameMode.RACE`. Finally it destroys the effect after 1 second. Because the local shares its name with the MonoBehaviour's own `gameObject` property, `Destroy(gameObject, 1f)` looks at a glance like it destroys the button. Anyone editing the lambda later could easily hit the wrong object.

I'm only renaming the local to `fx` throughout the lambda. The null check, the race offset, the 0.5 second interval, and the destroy delay stay as they are. I could use `this.gameObject` everywhere instead, but renaming the local removes the shadowing at its source. A test should confirm that the effect, not the button, is positioned and destroyed, and that the button stays alive.